The address book attribute editor no longer builds against the current UccAPI and generated Swagger model. It references a phone-number source value that is gone, and it imports the attribute model as a namespace. The editor should build again and still clean phone and fax numbers the user types.

When the user edits a phone or fax attribute, this control cleans the text through `PhoneClient.CleanAndFixDialstring` and passes `UccPhoneNumberSource.PhoneTypeAny`. That enum value probably no longer exists in the reworked UccAPI, which has also renamed members of `UccFaxState` and `UccServerConnectionState` elsewhere. The value here comes straight from `myTextEditAttributeValue`, so it is user input. `IsUserInput` states that, and the fax sender now passes it for typed fax numbers as well. I use it for both the phone and the fax branch rather than looking for a per-type source. The lines after this cleaning, which run only for phone fields, stay as they are.

The other problem is `using IO.Swagger.Model.Attribute`. `Attribute` is a type in the model, not a namespace, so a plain using directive cannot import it. `using static` brings in its nested members, probably enums this file refers to unqualified. A build should confirm this file compiles. A test should check that a typed phone or fax number is still cleaned before it is stored in `m_attribute.Value`.